Logging across the project uses many differently named helpers that do the same job: the analysis routine alone writes to the log through three of them. This makes it hard to tell whether messages go to the same place, and adding or changing a log message means guessing which helper fits. I want one consistent set of logging calls used everywhere: one for ordinary log messages, one for debug output, one for status and one for errors. The log output users see should stay the same, including the begin, progress, done and error messages of the analysis and encoding checks.

Today the analysis sub writes its begin line and its periodic progress line through modIO.LogFile. It reports too few matches, and any exception, through an unqualified Log. It closes with modIO.LogFileEnd, and the done message is written even after the Catch has swallowed an error. The encoding-detection function also uses Log, both for the ANSI fallback message and for its own exception. These are all plain log messages for the user-facing log, yet they go through three names. Other parts of the module do the same with yet more names (LogStep, LogMessage, and so on).

I want to send every one of these through a single ordinary-log call, written as modIO.WriteLog where the code already qualifies with modIO and as WriteLog where it does not, so that each call site stays as it is apart from the name. Another route would be to keep the old names as thin wrappers around the new one. I reject it because the mix of names at call sites is exactly what confuses readers. I leave DebugS and LogError in this file as they are, because they serve the debug and error roles, not the plain log.

The risky spot is LogFileEnd. Its name hints that it may do more than write a line, for example closing or flushing a log section, so I need to check its body before I replace it with a plain write. If it does extra work, that work has to move somewhere else, or the end-of-analysis log could change. I also need to make sure the unqualified WriteLog resolves from inside Module1 the way Log did. The old helpers' other callers across the project have to be converted in the same pass, and the helpers themselves removed or kept, depending on whether anything still uses them.

A test should run the analysis on input with fewer than MIN_MATCH_COUNT matches and check that the begin, few-matches, progress and done messages all reach the log in order. It should force an exception and confirm that both the error message and the done message are still written. It should also check that an unrecognised encoding still logs the no-encoding message built around the input string.